The scroll counter on the map does not yet keep itself up to date while a run plays. It should regularly count the artifact chests on the map and show either an exact number or a range of how many there may be, since chest events whose windows are still open may yet add one. The count has to start over for each new run and each new cycle, and it has to respect the "Show Scroll Counter", "Show Exact Count" and "Hide When None" settings. Without this, players cannot trust the number while planning a run.

The class can already hide and show the counter, and it keeps hiding held back while the editor is open. What it lacks is one routine, called on every check, that ties everything together. That routine has to ask the host for its quest state, make sure the counter exists on the map's UI, keep the icon and placement right, and then turn the run's chests and chest events into text. I want all of it in a single per-check method, so the order is fixed. Host info is refreshed first, because a client needs it whatever happens. After that nothing runs until the map UI exists. If the counter is disabled or there is no RunManager, it is simply hidden.

State has to follow the run. I compare the run's pointer with the one I saw last. When it changes, I clear the seen chests and the window chests, reset every event's Fired, WindowPassed, NotAllowed and FiredCycle, and call HostInfo.Reset. That reset clears Known and the spawned count but leaves the quest flags as they were. When the cycle changes, every window lies ahead again, so WindowPassed is cleared, and repeating events may fire again, so their Fired flag is cleared too.

Counting works in two steps. Every ArtifactChest found adds to onMap, and a chest seen for the first time goes through OnNewChest with the current cycle and time. Then each event is checked. A random event whose time is past Max plus one second, and which has not fired this cycle, counts as passed. If that event also repeats and this is a repeat cycle, it is marked not allowed until the host says otherwise. An open window adds to the possible extra chests only when the event is eligible or has already fired this cycle. While any window is open, chests tied to a window count only at the high end, unless Show Exact Count is on. In that case low and high are both onMap. The text is one number when low equals high and "low-high" otherwise. Hide When None hides the counter only when there are no chests and nothing can still spawn.

A scenario played through the example harness should pin down these cases. The range should appear while a window is open and collapse once it closes. Counts should reset on a new run, and repeating events should come back on a new cycle. A random window that shuts should count as passed only after the one-second grace. The counter should stay hidden under Hide When None only while nothing can still spawn.